The console's argument parsing still uses the older command-line parser call style. When someone passes a bad option, they should get one clear usage text on standard error: the tool's heading, what was wrong and the valid environment codes. Valid options must keep filling ClientId, SecretKey and EnvironmentCode.

Today the step builds an empty ProgramArguments and hands it to Parser.Default.ParseArguments together with state.MainArgs. That overload fills the object in place and returns a bool, which is the older style of the command-line library. The generic ParseArguments<ProgramArguments> returns a parser result instead. I check its Tag against ParserResultType.Parsed and take Value on success. On failure state.Arguments stays null, as the existing comment says, so later steps still throw. The default parser writes its own help text, and ProgramArguments.GetUsage would then print a second one. So I build a Parser with HelpWriter set to null and write GetUsage(result) to Console.Error myself. GetUsage probably has to change to take the parser result so it can list the errors, and I still need to check that.

Tests should pin down two cases. First, "-c app-1 -k s3cret -e int" fills all three fields. Second, "-x" leaves Arguments null, and standard error contains the "TORMETRO Connect ID" heading, "Option 'x' is unknown." and the list of environment choices. These tests swap the process-wide Console.Error, so they need a collection that does not run in parallel.